The ToString builders across the SPED record classes name their line accumulator with an odd, meaningless word ("Briridor", with "s", "str" and "mvar" prefixes). That obscures what the variable holds: the pipe-delimited output line. The wanted outcome is a clear name that says "line" in Portuguese, used the same way across these classes. The generated text must stay exactly as it is today.

In this class, ToString starts a string with a single pipe. It appends myREG, COD_PART_IP and COD_PART_IT, each followed by a pipe. Then it appends TOT_VS, TOT_ISS and TOT_OUTROS, each formatted through Formatar_Numero with two decimals for "pt-BR", and returns the result. The accumulator is called sBriridor. It is unclear what that name was meant to convey, so anyone reading it has to work out from the code that it is the output line. I rename it to sLinha and keep the Hungarian-style prefix. The sibling classes get the same treatment: mvarBriridor becomes mvarLinha and strBriridor becomes strLinha. Each file keeps its own prefix convention, so the rename stays minimal.

This is purely a local rename. The field order, separators, formatting calls and return shape all stay the same, and so does the Remover_Acentos wrapper in the classes that have one. The produced text cannot differ. The rest of the project probably uses the same name in other record classes and still needs a sweep for consistency. The existing tests that compare ToString output for sample records are enough to confirm nothing shifted.